The PDF report tests only check that certain strings appear somewhere in the output, so a header that repeats a caption label or prints a value beside the wrong label still passes. I want tests that check header labels sit correctly beside their own values.

AssertPdfs only confirms that each expected string appears somewhere in the extracted text of every PDF. Those checks pass even when the header layout is wrong. For example, the caption label (the "Precao:" text, whose meaning is unclear) could be printed twice on the centralizador header, or the subject could drift away from the AREA label on the attendance register. I don't need new production code for this. I need assertions that are sensitive to order and adjacency, run against the extracted text through the existing PdfText helper.

For the iText centralizador I match "Precao: UE SIMON BOLIVAR" followed by optional spaces and a newline. That pins the label directly before the school name, with nothing else trailing on that line. For the QuestPDF attendance register I match "AREA:" then whitespace then "MATEMATICA", using \s+ because column gaps in extracted text may come out as spaces or line breaks. The main risk is brittleness, since extraction spacing varies between engines. That is why each pattern stays loose on whitespace and is applied only to the document it targets.